The RDP session wrapper has no test showing that the server's certificate reaches the X.509 verification callback during the TLS handshake, or that a callback returning false aborts the connection. We want a test proving the handler sees the right subject, host and port, and that rejection makes Connect fail with the TLS-connect error, because applications depend on this hook to decide whether to trust a server.

The session tests already drive a loopback server and check that a broken TLS exchange leaves GetLastError at TlsConnectFailed with no channels. Nothing yet covers the OnVerifyX509Certificate event, which is how callers decide whether to trust a server's certificate. I want a test with a known certificate, so I generate a throwaway P-256 ECDsa key and a self-signed "CN=rdp.example" certificate valid for one day with CertificateRequest. The accepting side writes its PEM bytes over the socket. Whether the native layer really parses a raw PEM write as the server certificate still needs a look; if it does not, the handler never fires and the test exposes that.

The handler records the subject, host and port and returns false. The test then asserts that Connect returns false, that the tuple equals ("CN=rdp.example", "127.0.0.1", server.Port as short), and that the error is TlsConnectFailed, so a refusal is a real stop and not just a logged warning. Capturing into a local tuple and comparing once keeps the failure message readable. Using ECDsa keeps key generation quick. The test needs the System.Security.Cryptography, X509Certificates and System.Text usings.